Saving a customer template update pops up two message boxes: one shows the raw SQL text under the caption "sqlquery", and the other shows the affected row count captioned "i". These look like leftover debugging. Users should be able to save without any of these interruptions.

In the update path for a customer template, the code builds sqlQuery and adds the @UserModified and @CustomerTemplateID parameters. Before it assigns CommandText, it calls MessageBox.Show with the query string. After ExecuteNonQuery, it calls MessageBox.Show again with rowsAffected. Both are modal, so the user has to click through two dialogs on every save. They also expose the internal SQL text. Nothing else reads what these dialogs show, so the fix is to delete both calls.

I could route the values to a log instead. But the method has no logging path that I can rely on, and the catch block for SqlException already handles failures. So I'm removing both calls outright. rowsAffected is still assigned but is no longer used anywhere, which is harmless. The query text, parameters, connection handling and exception handling all stay as they are. A manual check should confirm that saving a template shows no dialog and still updates the row.